The shared enums were renamed to descriptive, spec-style names. SectionID_V201 now has Configuration_Phase, and ComplianceSubtestEnum now has NONE. This configuration-phase test (case 10) still uses the old member names, so it no longer builds. It needs to use the new names and keep its behaviour.

This test starts case 10 with SectionID_V201.configuration and noOfPRx_CPXCfg set to 1. It waits on waitforvalidMsgs(10, 120, ...) with an empty characterization StatusMessage. It then builds a QIvalidationhelper tagged ComplianceSubtestEnum.None. The enum members the test refers to are being renamed across the test suite, probably in a shared library. Sibling tests switch to Configuration_Phase, Power_Transfer_Phase, Negotiation_Phase and NONE. So the old identifiers will not compile here.

I only substitute the new names: configuration becomes Configuration_Phase and None becomes NONE. Adding aliases or a mapping layer would keep two vocabularies alive, and the other tests are moving in lockstep anyway. The case number, PRx count, timeouts and Stop_Service call stay as they are. One thing still needs a look: whether the renamed members keep the same underlying integer values. If this section ID is sent to the tester as a number, a reordering would quietly run the wrong script. A build check plus a run confirming that case 10 in the configuration section starts should cover it.